The time-rewind code and the code around it have several misleading names. The object rewind module calls its generic PhysicalObject "creature" everywhere, even though it also tracks weapons and other items. Both rewind modules expose a readiness property spelled "EnoughForReserve" when it means reverse. Grab and release events call a grasp index "graspCount". There is also a "MoveAbilitu" region typo, and an option called UnlockedSandBox that actually unlocks all tokens. I want these names to say what they mean so the rewind code is easier to read and maintain, with no change in behaviour.

TimeBackObjectModule holds a weak reference to a PhysicalObject. Its constructor, CaptureEvent, the update path that calls Reverse, and Reverse itself all call that object "creature". This is misleading because the module handles any physical object. Reverse even branches on the object being a Weapon and frees it with no spin. Someone reading it would expect Creature-specific logic that isn't there. I'm renaming the parameter and the locals to "obj" throughout. The logic stays identical: snapshot a full ObjectEvent when the object is in a room, snapshot only the abstract object otherwise, count abstract snapshots, and drop the module from TimeBackHooks.objModules once that count passes the threshold.

The property EnoughForReserve always returns true. The name is a misspelling of "reverse", which is the concept the whole module is about. The creature module has the same property, and PlayerModule reads it through creatureModules before it starts a rewind. Renaming it to EnoughForReverse has to happen in both module classes and at every call site, or the build breaks. I could keep the old name as an alias, but I'd rather not. The property is internal to the mod, so a clean rename is better than carrying a deprecated name around.

In GrabEvent and ReleaseEvent, "graspCount" is really the index of the grasp slot. It is passed to ReleaseGrasp, used to index grasps[], and passed to Grab. "Count" suggests a total, so I'm renaming it to graspUsed for the field, the constructor parameters, and the uses.

A few nearby names also read wrong. The option UnlockedSandBox has effects that look like all tokens, not the sandbox: it replaces the collected count with a fixed 20 and lets warping happen without the region being collected. I'll rename it to UnlockedAllToken. That touches the config definition, PlayerModule's checks, the count logic and its comment, and the option test assertion. I still need to check whether the option's key or label is saved in user config files. If it is, renaming the key would reset users' saved value, so I'd keep the persisted key and change only the property name. The "MoveAbilitu" region label becomes "MoveAbility".

I'll also make OutroController.GetGravity return named tuple elements, so callers can read toggle and direction instead of Item1 and Item2. This needs the signature in OutroController changed, plus the callers in PlayerModule.

I don't expect any behaviour change, so the main check is that the project compiles with no stray references to the old names. The existing option test should assert UnlockedAllToken is false after "option UnlockAll True", the same as before. A rewind test that checks the object is restored and the module is removed after long abstract periods would confirm the rename changed nothing. The threshold should stay exactly as written. Its comment says that for MaxBackLength 10 the limit comes to 1330 abstract snapshots.